Entries in the data table that describe art can only say what kind of art sits at a path, not what it holds. Tests therefore set things like the head sprite atlas's sprite count by reflection before opening the profile page. The table should be able to give an asset its member values, so the game loads art as the device would hold it and tests stop faking it.

Today the table reader handles an "asset PATH: type" line by storing the type in EngineLoop.Assets under that path. It does not set `owner`. The "prefab" case does set `owner = name`, and that is probably how the indented lines that follow get tied to the prefab. After an asset line, `owner` still holds whatever it held before, so any indented "member=value" lines would attach to the wrong entry. I'll have the asset case set `owner = name` too, and document the indented values in the summary. Reusing the same owner-plus-indent pattern that prefabs use keeps one format and one parse loop, so there is no need for inline values on the asset line.

The default branch, which reads indented lines, still needs a look. It has to tell an asset owner from a prefab owner and apply "member=value" to the loaded asset instead of treating the line as a layout. The data file also needs the head atlas entry with its sprite count. A test should open the profile page with no reflection set-up. It should pin that exactly one mark shows, at the second cell, and that it moves to the third cell after a tap. Checking positions rather than a fixed-length list keeps the test independent of the atlas's size.